Several local variables and one region label in the component-versions browser form have names that make the code hard to read. The examples are dataRow1, a bare l for a device list, tokens1, and a region called "minumunphh" wrapped around the Form1_Load handler. Someone reading the code has to stop and work out what each one means. The names should say what they hold, and the region label should match the method it encloses. Behaviour must stay exactly the same. This is a readability cleanup only, and the code should be easier to maintain afterwards.

In addEntryToTable, each entry is added to dataTableVersions through dataRow and then copied into dataTableDetailed through a second row called dataRow1. The "1" suffix says nothing about that row. I'll call it detailedDataRow so it pairs with the table it belongs to. In the loop over lanIDArray, the result of lan.GetDeviceList(lanID) goes into a variable named l, which looks like the digit 1 in many fonts. It is null-checked and then iterated, so deviceList is the obvious name. In the version-parsing code, version.Split('.') goes into tokens1, yet no other tokens variable nearby needs telling apart from it. I'll call it just tokens, but first I need to confirm there is no other local named tokens in that same scope, or the rename will not compile.

The region around Form1_Load is labelled "minumunphh". It is unclear what that was meant to be. The method inside only sets MinimumWidth on the grid columns. The other regions in the file are named after their method, for example exitToolStripMenuItem_Click, so I'll rename this one Form1_Load at both the #region and the #endregion to stay consistent. I could name it after the column sizing instead, but following the file's convention is easier to navigate.

All of these are local renames. Nothing public changes, and nothing outside these methods refers to these names, so no other code needs to change. The behaviour of the version parsing stays exactly as the comment describes: the third dotted part is read as yymmdd, and fewer than three parts throws. A build plus a quick run showing that the versions grid and the detailed grid fill as before is enough to check it. There is no new logic to pin down with a test.